Mail server settings can be changed from anywhere because the Host, EnableSSL, User, Password, Sender and SendDeploymentNotificationMode properties each have a public setter. These settings should be read-only on this object, so that changing them goes through the settings' own storage rather than through ad-hoc property assignments.

Today each property on this mail settings class reads through Get with its setting key (HostSetting, EnableSSLSetting, and so on) and writes through Set with that same key. Because the setters are public, any caller can take MailServerSettings.Current and overwrite the host or sender. The deployment-notification tests do exactly that. I want this object to be a read-only view, so I am removing every setter and keeping the getters unchanged. Removing only some setters would leave the type half mutable, which is the worst of both.

Anything that assigned these properties will stop compiling. The notification tests need to write the values through the setting keys instead. That is probably a WriteSetting helper that takes MailServerSettings.HostSetting and the other keys, which means those keys have to stay reachable from the tests. Other callers, such as settings UI or import code, still need a look. The tests should show that a value written through a key comes back through the getter. That covers the sender and host, the DoNotSend and Always modes, and a null host, which should stop a notification from going out.